The Config Analyzer window has two problems. Its menu entries for Project Information and Compare Projects, and the start page it opens on first load, point at pages by a path that no longer matches where those pages live. The pages now sit under the Shared tree, so navigation to them breaks. The analyzer's menu also lacks the duplicate-options page and the page that lists every Creo environment variable, even though both belong with the config-validation tools. Users should get working navigation and these two further pages from the same menu.

The view model fills a static AppMenu collection with two GTMenuItem entries, Project_Information and Compare_Projects. Each one gets a relative NavigationDestination Uri that begins with "DApp/Creo/Definitions/ConfigValidation/UI/". The window's NavigateStartPage handler uses the same kind of relative path to open GTProjectInformation.xaml through GTCompareNavigation. These XAML pages now resolve under "Shared/DApp/…", which fits the GARDENOR.Shared.DApp.Creo.Definitions.ConfigValidation namespace now used elsewhere. The old relative Uris therefore point nowhere. I prefix "Shared/" on every destination rather than move the pages back. The Shared location is where the config-validation UI is meant to be reused.

I also add two menu entries under the same Shared folder. The first opens GTConfigDuplication.xaml, labelled with the translation key "Duplicate_Options" and given a material File icon. The second opens GTEnvSettingsAnalyze.xaml, labelled "Creo_Info_All_Env_Variables" and given an octicons Globe icon. Both keys still need checking in the language resources so GTLangUtil.GetTranslation does not return a missing-key placeholder. The XAML files must also exist at those exact paths, because a typo there only fails when the user clicks.

The summary comment on AppMenu says each constructor run appends its items again, since the collection is static. The count in that comment changes from two to four. I keep that existing behaviour as it is, but the comment has to stay truthful. The start-page handler in the window code needs the same "Shared/" prefix, or the first load would still hit the old path. A test should construct the view model and check that each menu item's NavigationDestination resolves to an existing page under Shared. It should also check that the first Loaded navigates to GTProjectInformation.xaml at the new path.